The panther chase script has code clutter that hurts readability. The collision handler's contact point is named `visitor`, which is confusing. The class also carries an empty `Main` method that does nothing. Tidy both so the script reads clearly, with no change in gameplay behaviour.

In `ChaseArtilleryPanther2.OnCollisionEnter`, when an "artishell" hits, the code decrements `lives` if positive. It takes `e.contacts[0]` into a variable called `visitor` and builds the flame rotation from that contact's normal. It then spawns `flames` at the contact point, parents the flames to the tank and destroys the shell. The name `visitor` says nothing about what the value is, so I'm renaming it to `contact`. That is purely local, with the same type and uses, so behaviour is identical. The odd indentation and the `if` without braces around `lives` stay as they are. I'm not reformatting here.

The empty `public virtual void Main(){}` is never called by Unity, so I'm removing it, as I'm doing across the other scripts. Before deleting it I still need to check that no subclass overrides `Main` and nothing calls it. No new test is needed. A quick check should confirm that a shell hit still spawns flames at the impact point and reduces lives.